The registry backup list in the restore window sometimes shows the wrong name for a backup. A backup folder's path can contain forward slashes, for example when the program runs from a path written with "/" separators. In that case the first column does not show just the folder name, such as Reg_Backup_… or RollBack…. Each entry should be labelled with its own folder name, whichever separator the path uses. This matters because users pick which backup to restore by that label.

Both places that fill ListView1 find backup folders by normalising Dirs_name: they replace "/" with "\" before checking for "\Reg_Backup_" or "\RollBack". The label, though, comes from GetLastKeyInPath(Dirs_name) on the raw path. GetLastKeyInPath probably splits on backslashes only, so a path with forward slashes returns more than the last segment, possibly the whole path. The folder is found correctly and then labelled wrongly. This affects the direct ListView1.Items.Add branch and the AddItem1 branch alike.

The smallest fix passes Replace(Dirs_name, "/", "\") to GetLastKeyInPath in both branches, the same normalisation the InStr checks already use. I could change GetLastKeyInPath to accept both separators, but it is probably shared with registry key handling, where a forward slash can be a legal character in a key name. Changing it there is riskier. The Tag should keep the raw Dirs_name because restore and delete code read it back as a filesystem path, and Windows accepts either separator. The sGetINI lookups also stay as they are. A backslash-only path gives the same result as before. A mixed path normalises fully. It is also worth checking for other LastIndexOf("\")-style splits on the same kinds of paths, such as the language file listing.

A test should create a backup, find its item in F12.ListView1 by normalised Tag, and assert that item.Text equals Path.GetFileName of the Tag. That pins the label to the bare folder name even when the path contains "/".